Adding a book to the bookcase has two problems. Each insert after the first runs the completion handler once more than the last, because handlers pile up on the shared client. The saved price and author also keep their on-screen labels. Each insert should complete once and store only the values.

Today InsertBookCase_Click adds ws_InsertDbBookCompleted to ws.InsertDbBookCompleted on every click. Since ws is shared, the handler list grows and each later completion fires the handler once for every earlier click. I detach the same handler right before attaching it. Removing a handler that isn't there is harmless, so the first click still works. The delete and update buttons get the same pattern so all three behave alike. Subscribing once in the constructor would also work, but that means moving code away from where the call is made.

The text in tbPrice and tbAuthor carries the "가격 : " and "저자 : " labels, and that text goes straight to InsertDbBookAsync, so the database gets the labels too. I strip those exact prefixes with Replace. Text without the prefix passes through unchanged. Replace also removes the same text if it appears anywhere else in the string, which is probably fine here.

The page still collapses at once without waiting for the reply. A test should pin down that the stored price and author carry no label.